The statistics outcomes chart still refers to run-outcome values by their old names: Completed and CompletedWithWarnings. The run-status names are being unified across the app to Success, Warning, Failed, Cancelled and None. The chart must follow so it builds and keeps showing the same four outcome series.

Today OutcomesChart in StatisticsView builds four stacked-bar series. Each series is keyed by a RunStatus value, labelled through TextFormat.Status and counted through Outcome. The first two use RunStatus.Completed and RunStatus.CompletedWithWarnings. Elsewhere the enum is settling on one vocabulary: RunRow compares against RunStatus.Success, and BitLockerPanel uses None and Success where it had Idle and Finished. So the old member names here no longer match, and the view would not compile. I rename the two members to Success and Warning. I keep the colours, ChartColor.Success and ChartColor.Caution, and the series order as they are. Failed and Cancelled are untouched.

I am not adding aliases on the enum. Keeping two names for one outcome would leave the split vocabulary in place. It is worth checking that Outcome and TextFormat.Status handle the renamed members, and that stored runs still map onto them. Those live elsewhere and probably change alongside. A test should check that the chart still has four series, in this order, with these colours, and that each one counts the matching outcome.